The SSZ codec for ClientVersionWire, and the sibling codecs around it, work but are hard to read and review. Locals carry double-underscore or "required" prefixes, and several names say something other than what the value holds. The offset called Code is really where Name starts, the list encoder's "fixedLength" is a running item position, and the Merkleize buffer is called leaves. There are also casts that do nothing. I want these codecs to read plainly, with names that match their meaning. The encoded bytes, the decoded values and the hash roots must stay exactly the same.

Right now ClientVersionWire's Encode computes `__offset_Code` and `__offset_Name`. The comment itself has to explain that these are end positions: the first is where Name begins and the second is where Version begins. The list encoder has a variable called `fixedLength` that starts as the offset table size and then moves forward past each element. Next to it, `dynamicOffset` is actually the write position inside the offset table. Decode uses `requiredOffset_*` for the decoded offsets and `__requiredX` temporaries that are assigned to the container on the very next line. The names mislead more than the logic does. Someone reading `fixedLength += elementLength` would fairly wonder why a fixed length grows.

Most of the noise comes from the casts. `(int)(16 + ...)` wraps a sum of ints, and `(ReadOnlySpan<byte>)` is applied to every `AsSpan()` result before it goes into ValidateSszVectorLength, MerkleizeBasicList, MerkleizeBasicVector and the byte converter's ToSpan.

I am going to rename and simplify, not restructure. The names I pick describe what each value holds. In Encode that means `nameOffset` and `versionOffset`, and the comment is rewritten to say where Code ends and Name starts. In Decode it is `codeOffset`, `nameOffset` and `versionOffset`, and the decode calls go straight into container properties. The list encoder gets `itemOffset` and `offsetPosition`. The Merkleize roots become `codeRoot`, `nameRoot`, `versionRoot` and `commitRoot`, and the stackalloc buffer becomes `levels`. Everything else drops its leading underscores: `length` and `rented` in the sequence decode, `count` and `leaves` in the vector, list and progressive merkleizers. I could also fold the three MerkleizeVector/List/Progressive bodies into one shared helper. That would change the code's shape across every codec, and this work is about legibility with identical behaviour, so I will leave the shape alone.

The casts need care. Dropping `(ReadOnlySpan<byte>)` only works if each callee either accepts a Span or is not generic over T. A generic method that takes `ReadOnlySpan<T>` will not infer T from a `Span<byte>` argument on older language versions. I still need to check the overloads of MerkleizeBasicList, MerkleizeBasicVector, ValidateSszVectorLength and ToSpan, and confirm the project's language version.

Dropping `(int)length` in the span GetLength is only correct if `length` is already declared as an int. That declaration needs a look. The sibling BlobV1EntryWire currently stores GetLength results in a `long` and casts back, so that one should become `int` as well.

I also have to watch for name clashes. The new local `items` in the list Decode must not shadow a parameter, and `length` in the ReadOnlySequence Decode must not collide with anything in that scope. The null branches stay as they are. A null Commit still writes four zero bytes, and a null list still merkleizes as empty with its limit (2UL or 64UL).

The same renaming applies to GetClientVersionRequestWire's offset and decode temporaries. In SszCustodyColumns and SszPayloadId, `part1` becomes `bitsRoot` or `bytesRoot`, the payload id's decode temporary is inlined, and the payload id's vector-length casts go away. Other codecs probably need the same pass.

Tests should pin the bytes exactly. Take the 31-byte example record: its three written offsets must be 16, 18 and 26, and a list of records of 31 and 20 bytes must encode to the same bytes as before. Round-trip decoding has to work from a single span and from a multi-segment ReadOnlySequence, which exercises the rented buffer. Roots from Merkleize, MerkleizeList and MerkleizeProgressiveList must match known values, including a record with every reference field null.